In the customer aging report form, the field that holds the load-progress splash window is named `fly`. The name says nothing about what the field is, and someone reading the constructor and load code has to trace it back to see that it is the `FrmSplash` progress window. Please give the field a name that makes its purpose clear and use that name everywhere the form touches it. This is a readability cleanup only: the splash must still appear, update its progress, and close at the same points during load.

Today the form declares a private `FrmSplash` field called `fly`. The constructor creates it, shows it and calls `Application.DoEvents()`. During loading the code sets the static `FrmSplash.piProgress` to 5, 10, 30, 40, 60, 90 and 100, and after each one it calls `fly.Refresh()`. After the optional resize for maximized windows it calls `fly.Dispose()`, and then `pivotGridControl1.BestFit()` runs. There is nothing wrong with this behavior. The only problem is the name. `fly` is unclear, and it sits right next to a comment that has to explain that the splash form shows load progress.

I'm choosing `splashForm` because it matches the type and says what the field is. I'm leaving the field as a field and not turning it into a local inside the constructor. That would be a bigger change, and I'm not certain from these lines that every use is in one method. The progress updates at 30 through 100 are near code that closes `myReader` and `FrmMain.ConnectionStd`, and that code could be in a helper. Keeping it a field avoids that question. I'm also leaving the static `FrmSplash.piProgress` as it is, since it belongs to the splash class and not to this form.

This is a pure rename. Every reference has to change together, or the build breaks: the declaration, the creation, `Show`, each `Refresh`, and the final `Dispose`. Ordering stays exactly the same, including dispose before `BestFit`. One edge case is that the field is private. Other forms probably can't reach it, but I'll still search the project for `fly` to be sure no partial class or designer file uses it. The name `fly` is short and could match unrelated text, so I'll check each hit by hand and not rely on blind replace-all.

No new test is really needed. A successful build shows that every reference was renamed. When I open the form manually, the splash should appear, move through its progress values, and close before the pivot grid is best-fitted, just as it does now.